The batch page shows no cost estimate before a run starts. For image batches, users want to see the per-photo price and an estimated total before clicking start, and they want a button to re-fetch the quote. The page's radio buttons for batch kind and presentation mode also need readable Chinese labels.

The page's code-behind binds the mode hint and the start and stop commands, and sets the button captions in code. Nothing on the page reports cost. The view model is getting a refresh-estimate command and two observable strings: a status line and a per-unit price line. For image batches, the command asks the billing service for the photo unit price and multiplies it by the task count times the clamped shots per model. For video batches, or when the plan is empty or billing is unavailable, it says the price is fixed at submission. A failed fetch shows the error message in the status text. I need two one-way text bindings plus a command binding, following the existing Bind helper pattern.

The new button's caption and the radio captions (video/image batch, single, compilation, group) are set beside the other captions so all labels live in one place. This also needs XAML elements with matching names (CostStatusText, CostPriceLine, RefreshEstimateButton, and the radios), which I still need to check or add. A test should confirm that the command updates both texts for an image batch and that a video batch clears the price line.